After a button operation finishes, the cleanup that throws away clicks and key presses queued during the operation also throws away every other pending message on the UI thread, including messages posted by the app or by other components. Those posted messages are silently lost. Only stale user input should be discarded and pending repaints still processed. Everything else should stay queued and be handled normally.

Right now removalWindowsMessage loops on PeekMessage with window handle 0, filter range 0..0 and PM_REMOVE. That matches every message in the thread's queue and removes each one. Inside the loop only WM_PAINT is dispatched, and everything else is dropped. So the loop does more than swallow the clicks and key presses that piled up while the operation ran. It also eats posted messages, which are whatever other code or BeginInvoke-style marshaling put on the queue. Those are probably real work that must not vanish.

I could filter by message range, but input spans keyboard and mouse ranges, and a range filter would still remove posted messages that fall inside it. PeekMessage already supports queue-status flags in the high word. OR-ing PM_QS_INPUT and PM_QS_PAINT with PM_REMOVE limits retrieval to input and paint messages and leaves posted messages queued. I'll add both values to the PeekMsgOption enum. Since both members belong to that same enum, OR-ing them works without casts. The loop body stays as it is: paint is dispatched and input is discarded. The doc comment and inline comment need updating to say posted messages survive.

A test should post a custom message before the call and check it is still there afterwards. A queued mouse click should be gone, and a pending WM_PAINT should still be dispatched.